The class that parses and writes a font's character-to-glyph map is named GsubTables, although it has nothing to do with glyph substitution. Its members are single letters: n, o, g and e. The font loader and the table collection reach into these members to build the code point ranges, and anyone reading those call sites has to open the class to learn what cmap.n or cmap.o means. I want the cmap table class and its members to have names that say what they are, so the code-map setup reads plainly. Behaviour must stay exactly the same.

Today the GsubTables constructor reads the cmap header and picks the best subtable. It records whether the font is a symbol font in the field n, set to !symbol. It then loops over _map.Keys and keeps the largest key in o. The method g copies every mapped key into a HashSet. The method e forwards to MapChar and returns the glyph index, or 0 for .notdef. Their doc comments already say all this: a Unicode flag, the largest mapped code point, add every code point, glyph index of a code point. So the fix is to rename to match those comments: CmapTable for the class, IsUnicode, MaxCodePoint, AddCodePoints and GlyphIndexOf. I rename rather than add wrappers or properties beside the letters. Keeping both would leave two spellings of each thing. These are plain internal fields and methods, so a rename changes no behaviour, and the existing comments can stay as they are.

Everything that names the type or members has to follow. CreateCMap and the cmap case of the table-reading switch construct the class, so both need the new name. SetupCodeMap calls g, and it picks its first code from n and its last from o. FilterByGlyphNames calls e. The CharacterMap property and its cast in the table collection also use the type. GetUnicodeChars inside the class delegates to g and must call the renamed method. Other files probably reference GsubTables as well, for example the subsetting and writing paths. I will search the whole project and let the compiler catch stragglers. I also need to check that no other type in the namespace is already called CmapTable.

Nothing observable should change. A test should load a Unicode font and a symbol font through the normal loader. It should check that the code point ranges, IsUnicode and MaxCodePoint match what the old fields gave. It should also check that glyph-name filtering and cmap subsetting produce the same bytes.